The EBX type declarations put a `global::` prefix on their metadata attributes: the class meta, GUID, type-info GUID and hash attributes. This makes them noisy and inconsistent with ordinary C# style. The attributes should be written by their plain names. Every type's metadata values must stay exactly the same.

Right now `RigamateRotationalAccumulationMode` carries `[global::EbxClassMetaAttribute(...)]`, `global::GuidAttribute`, `global::TypeInfoGuidAttribute` and `global::HashAttribute`. The prefix forces lookup from the global namespace. That works, but it clutters every declaration, and the same pattern repeats across the other EBX enums and classes. I want to drop the prefix and keep every argument identical: the 0x6080/0x08/0x04 meta, the "RiggingShared" module name, both GUIDs and the hash -1900571690. The change is meant to be purely cosmetic.

The edge case is name resolution. Inside `namespace Sdk.Ebx`, an unqualified `GuidAttribute` or `HashAttribute` could bind to a same-named type in `Sdk.Ebx`, or in a using'd namespace, before it reaches the global one. `GuidAttribute` in particular could clash if `System.Runtime.InteropServices` is imported. I still need to check that no such type or using directive exists. I'm applying the same edit to the other EBX files, including field-level attributes like `EbxFieldMetaAttribute` and `FieldIndexAttribute`. A build plus a reflection test that reads these attribute values back should confirm that nothing shifted.